The Bluetooth manager is full of explicit casts that do nothing: `(float)` on values that are probably already floats, and `(byte)` on a parameter that is already a byte. They appear when tracking maximum distance and time, when computing energy and averages at the end of a race (in both places that do this), and when sending a command to the device. They make the arithmetic harder to read and suggest conversions that never happen. I want them gone. Every computed value and every byte sent to the device must stay exactly the same.

Right now the race-processing code in `Bluetooth_Manager` wraps almost every assignment in a cast. `DistanceMax` and `TimeMax` are updated from `TrameMesuree.DISTANCE` and `TrameMesuree.INSTANT_TIME` through `(float)`. At the end of a race, `Econso`, `AccMoyX`, `AccMoyY` and `Vmoy` are computed from `Power`, `Axe_X`, `Axe_Y` and `Speed`, each cast to float first. This logic exists twice, once near the top of the class and again in a deeper nested block. `WriteOnDevice` also passes `(byte)CMD`, but `CMD` is declared as `byte` in its own signature. None of these casts changes a value. They are only noise.

The one place where removing a cast could matter is the averages. `AccMoyX = (float)Axe_X / Stockage_MesureONERace.Count` divides by an int count. If `Axe_X`, `Axe_Y` or `Speed` were integers, dropping the cast would turn this into integer division and silently truncate the results. Before touching these lines I need to check the declarations of `Axe_X`, `Axe_Y`, `Speed` and `Power`, and of `DISTANCE` and `INSTANT_TIME` on the measure type. The existing comment says an empty list gives NaN through 0/0, and that only holds for floating-point division. So these are probably float accumulators already, and the cast is redundant. I still want the declarations to confirm it, not just the comment.

I am removing the casts rather than adding `f` suffixes or rewriting the arithmetic, because the point is to leave behaviour identical. The only edits are deleting conversions that are no-ops. The surrounding logic stays as it is: the `>=` comparisons that update the maxima, the fixed `DeltaTime` of 0.02f, and the `WrittingResult.ValueSet` call with the same six arguments. The duplicated end-of-race block gets the same treatment as the first one so the two copies don't drift. `Bluetooth_Manager_V2` has the same pattern in its frame parsing and summary code, where the parenthesised `/ 1000.0f` and `/ 100.0f` expressions are already float. It changes together with this file so both managers read the same way.

For edge cases, the empty-race case still has to produce NaN averages and not throw. That depends on float division surviving, which is exactly what the type check above protects. For `WriteOnDevice`, the bytes handed to `Trame_ENVOIE.EnvoiTrame` and then to `writeUnityByte` are unchanged, because `CMD` is passed through as the same byte either way.

A test should pin down behaviour, not syntax. Feed a known sequence of measures with non-integer speeds and accelerations, and check that `Vmoy`, `AccMoyX` and `AccMoyY` keep their fractional parts. This would catch accidental integer division. Check that `Econso` equals the power total times 0.02, and that `DistanceMax` and `TimeMax` follow the largest values seen. Run an empty race and expect NaN averages. Finally, confirm that the frame built for a given command and parameter array is byte-for-byte the same as before.